The HTML extractor is still built on the older PDF-to-HTML document base. It throws that library's exception type, checks page numbers against a page list, and reads the title from a field on the document. It needs to run on the current PDF extractor base instead. The HTML settings panel also lets users choose text options: unwrapping lines, removing hyphenation, trimming spaces, preserving formatting, and the ratio for detecting a new column from spaces. The extractor has no way to accept these, so the choices never reach the output. Users should see their panel settings reflected in the generated HTML, and callers should get the same exception type as the rest of the extractor.

Right now `HtmlExtractor` derives from `PdfDocument2`. It builds the CSS-mode pages with `CssPage.CreatePages` and the alternate mode with `PageRenderer4.CreatePageRenderers`. Both lists set `IsSinglePage` from `DisplayMode == default(LayoutMode)`. Changing the output image format or the extraction mode calls `Close()`. Every error path throws `ExtractionException2`, except the page-number checks in `GetWidth`, `GetHeight` and `GetScaledHeight`, which throw `IndexOutOfRangeException`. Page-number checks use `ByteConverter.ContainsIndex(Document.PageList, …)`. The head of the HTML takes `Document.Title`. All of these belong to the old base, so the class can't live next to the `Bytescout.PDFExtractor` extractors. It also has nowhere to put the text options that the HTML panel exposes.

I'll change the base to `ExtractorBase` and import `Bytescout.PDFExtractor`. Then I'll switch each old-base member to its counterpart. `Close()` becomes `Reset()`, so a settings change drops cached pages without tearing the extractor down. `ExtractionException2` becomes `ExtractionException`. Page checks become `ByteConverter.BelongsTo(Document.PageCount, …)`. Range strings go through `ParsePageRange`. The title comes from `Document.Pdf.Information.Title`. `ImageHandling.Skip` becomes `ImageHandling.None`. The bounds call becomes `ApplyExtractionArea(Page, ExtractionAreaInternal)`. Whether the pages list keeps ownership of its items now follows `PageDataCaching == ExtractionMode.Normal` rather than the display mode, which fits how the new base decides caching. I'd rather map onto the base's existing concepts than keep parallel fields in this class, because those would drift.

Both modes will now build pages with `PageRenderer4.CreatePageRenderers`. `SetupExtractor` will take a `LayoutEngine` and cast it to `PageRenderer4`, because the new text options live on the renderer. I need to check the cast in `ExtractText`, which still treats CSS-mode entries as `CssPage`. That cast only holds if the objects `CreatePageRenderers` returns are `CssPage` instances. If they are not, the CSS path breaks at runtime, so I must confirm this before relying on it.

For the panel settings, I'll add five auto-properties:
- `DetectNewColumnBySpacesRatio`, defaulting to 1f, passed to `RTLDetectionFractionSize`
- `PreserveFormattingOnTextExtraction`, passed to `preserveSpacing`
- `TrimSpaces`, defaulting to true
- `Unwrap`
- `RemoveHyphenation`

`SetupExtractor` copies them onto the page before the existing assignments. Plain properties with defaults keep current output unchanged when nobody sets them. The panel already copies its values onto the extractor.

Some pieces that `PageRenderer4` used to carry are moving in the same change: `InlineImages`, `ApplyRotation` and `CreateStylesheet`. This class still uses `PageRenderer4.CreateStylesheet` and sets `InlineImages` and `ApplyRotation` on the page. I need to confirm those resolve wherever they end up. I'll rename the CSS-page writes accordingly: `EmbeddedImages` becomes `InlineImages`, `OptimizeImageOutputResolution` becomes `ApplyRotation`, and `WritePageToString(n)` becomes `RenderPageHtml(n, true)`. The `OptimizeImages` to `ApplyRotation` pairing needs a second look to be sure it carries the intended meaning.

A test should pin down the following:
- Extracting from an out-of-range page or with no document throws `ExtractionException` with the same messages as before.
- `GetWidth`, `GetHeight` and `GetScaledHeight` reject indexes outside `PageCount`.
- Setting `Unwrap`, `RemoveHyphenation` and the others reaches the page during extraction.
- The defaults produce the same HTML as before.
- Changing `OutputImageFormat` or `ExtractionMode` rebuilds the pages.
- The document title appears HTML-encoded in the head.
- `ImageHandling.None` disables both image import and export.